Two store bugs need fixing. First, tapping the store button during gameplay freezes the game even when the store does not open, for example during bubble-tea onboarding or regular onboarding outside the pause menu, which leaves the player stuck. Second, the Twitter-follow free reward pays coins and gems again on every tap while online. The game should pause only when the store actually opens, and the Twitter reward should pay once.

Right now OnClickStoreState sets Time.timeScale to 0 whenever the current state is InGameState, and it does so before the early returns. If isbubbleTeaOnboardingEnabled is true, or onboarding is playing and we are not in PauseMenuState, the method leaves without opening the store, but time is already stopped. The fix is to move the pause inside the branch that opens the store, keeping the same InGameState check. I could instead reset timeScale on each early return, but that repeats the cleanup in several places and breaks as soon as someone adds another return. Pausing only on the path that opens the store is simpler.

For the Twitter case (case 4), the reward block only checks CheckInternetConnection, so each tap while online adds freePackCoinValues[4] and freePackGemValues[4] again. Only the thank-you popup in CheckTwitterFollowed runs once. I will break out early when isTwitterFollowed is already set, and update the comment to match. The existing store test taps twice and expects double pay (600 coins, 6 gems). It should now expect a single payout (300 and 3) and still find isTwitterFollowed true with no engine exceptions. It should be renamed to match.